When area data is read from the device, the average carbonation value shown for each area is wrong. It always equals the third carbonation reading instead of the device's own average. Reports and computed results need the real average the instrument sends.

Each line from the device is split on commas with empty entries removed. Fields 20, 21 and 22 hold the three carbonation readings, stored as hundredths. ssAverage is meant to be the device's average, but it parses resultArray[22] again, the same field as ss3. So the average is just the third reading. The average field comes next, at index 23, and the average should be read from there. I do not want to compute the mean of ss1 to ss3 locally, because the device supplies its own value and it may be calculated or rounded differently.

Reading index 23 means each line now needs at least 24 fields. The comment says 23, so I am updating it. A shorter line will now throw, which makes the whole call return null, the same as before. A test should feed a line with distinct values at 22 and 23 and check that the average comes from field 23, formatted to two decimals.